When the adhoc conversion worker loop ends, jobs still waiting in the queue are released with no explanation. If the loop crashes, callers cannot tell whether their job finished or why it failed. They should be told the loop was cancelled, or given the actual error.

Right now the worker loop catches only the exception expected when the session object is disposed. In its finally block it drains `_adhocJobs`, and for each leftover job it sets `job.WaitHandle` and then disposes the job. A waiting caller wakes up holding a job that was never processed and carries no error. It may even be disposed while the caller still reads it. Any other exception escapes the loop, and those callers still see nothing useful.

My plan is to catch any other exception and keep it as `loopError`. Then every queued job gets its `Error` set to that exception, or to a fresh `OperationCanceledException` when the loop ended through cancellation, before its handle is signalled. I'm dropping the `Dispose` call, because the caller has to read `Error` after waking. Whoever waits on the job probably owns its disposal now, and that still needs a look. One catch: the new catch swallows the exception, so the loop no longer rethrows it.

Tests should check that a job queued at shutdown wakes up with an `OperationCanceledException`, that a crash carries the original exception, and that reading a released job does not fail because it was disposed.